This purchase order class no longer builds against the current shared libraries. Several enumeration members it uses are gone from the parameter, database-connector and security assemblies: the empty-dataset result values, the parameter search and sort types, and the return types. The unqualified user type also no longer resolves as written. Until this is fixed, the project won't compile, so record locking, spend-limit authorisation and the received and ordered quantity lookups cannot ship. The class should compile against the new library surface and keep the same lookups and results it has today.

Right now the class calls the parameter manager, the record-lock helper and the DB connector with enum members that the referenced assemblies no longer define. The empty-dataset switches test DBConnector.TrueFalseErrorType.TrueValue, FalseValue and ErrorState. The lock-type lookups pass SearchParam_Types.Name_ID with the literal 87 and SearchParam_SortByTypes.Disabled. The purchase order status filters ask clsParamVar.GetID for ReturnTypes.Name_ID. The authorisation path declares a bare cls_User and calls clsUser.GetUser. Other classes hit the same break and are being moved to the same names: the bulk slip class, the manifest printer and the creditor initial load. So this is a shared library rename and not a local bug.

I'm going to map each stale member to its current equivalent and change nothing else. The dataset checks become TrueFalseErrorType.True, False and Error, which is the form the other callers now use. The user type gets full qualification, ICS_Security.cls_User and ICS_Security.clsUser.GetUser. That matches the bulk slip class and avoids whatever makes the short name fail to resolve. I'd rather qualify it at the call site than add a project-wide import that might bring in other clashes.

For the parameter enums the mapping needs more care, because the names carry meaning. The lock type is found by matching 87 on a numeric field, so Name_ID probably corresponds to NumField1 now. ReturnTypes.Name_ID for the status with value 2 probably maps to NumField1 on the same basis. The sort argument that used to be Disabled becomes SortByTypes.ID, for the lock lookups and for the PURCHASE_ORDER_AUTH_LEVEL GetParamClass call. I'll follow the mapping the sibling files use and not invent my own.

There is one spot I need to look at before I settle it. _sLockTypeDesc is read by searching on the ID with the fourth argument set to SortByTypes.Name. That fourth argument seems to decide which field comes back, and Name may not exist any more. If I move it to SortByTypes.ID, I have to check what GetParamID actually returns for that combination. The description should still come back, and not the numeric ID rendered as text. The same question applies to the UnlockPurchaseOrder call and to the lock-type initialisation, which must both resolve to the same lock type ID. Otherwise a lock taken on one path won't be released on the other.

Some edge cases stay as they are. In the received-quantity lookup, an empty dataset still takes the empty True branch, and a NULL QtyReceived is still skipped. The error branch still goes to Err_Handler with Critical. In the earliest-receipt loop, NULL rows are still skipped, and the Case Else handling after the error check is untouched. In the authorisation branch, the spend limit still comes from the NumField1 of the matched auth level parameter. If that lookup comes back empty, it fails the same way it does today.

Compiling is the first gate. After that, a test should lock and then unlock a purchase order and confirm that both resolve the same RECORD_LOCK_TYPE ID. It should confirm the lock description text is populated. It should check that the status filter in the received-quantity queries picks the same status row as before. It should check that an authorising user's spend limit matches their PURCHASE_ORDER_AUTH_LEVEL. It should also cover the empty, populated and error outcomes of the dataset switches.